The test suite has no coverage for what happens when someone edits the plugin's config file while the game is running. We need a test that proves a hand edit to Solrirex.Hunter_Legacy.cfg is picked up live. It should also prove that a malformed file is rejected with a clear error and leaves the current values in place rather than wiping them. A third point: toggling "Enable Generated Configs" in the file must not flip the plugin's static switch at runtime. Without this, a regression in the file-watch reload path could slip through unnoticed.

The existing SyncTests cover server/client syncing of entries like Archer Base Max Progress, but nothing exercises the file watcher. The plugin probably reloads the config when the .cfg changes on disk. It probably also logs "There was an issue loading your Solrirex.Hunter_Legacy.cfg" followed by "Please check your config entries for spelling and format!" at Error level when parsing fails. I want a test in the shared "Game" collection using GameFixture, so it runs against the real plugin Config and ConfigFile rather than a fresh ConfigFile.

The reload is asynchronous, so I'll poll with a small helper. It uses a Stopwatch with a 5000 ms ceiling and 20 ms sleeps, then asserts the condition at the end. I read the original text and look up the archer and generated entries via TryGetEntry. Then I edit the file by string replacement: archer goes to own+1 and "Enable Generated Configs = Off" becomes On. I wait until both values reflect that, then assert Hunter_LegacyPlugin.EnableGeneratedConfigs stays false, since that switch should only matter at startup. Next I write a broken file: a leading "not a setting" line plus archer at own+2. I wait for the error message to appear among Logger.Entries added after a recorded count and check the companion "issue loading" message. Finally I confirm archer is still own+1, meaning a bad parse doesn't half-apply.

The fixture is shared, so the file must be restored in a finally block. I also need to wait until the values return to own and Off, otherwise later tests would see a mutated config. The replacement strings depend on the exact "Key = value" formatting in the file. If the format differs, the first wait will fail, which is acceptable as a signal. I need System.Diagnostics, System.Linq, System.Threading and BepInEx.Logging imports.